Changing the wanted subscription set on the stream client calls into the socket while the client's internal lock is held. If toggling the socket on or off leads back into code that needs that same lock, the update can stall. Changing subscriptions should never block like this.

Right now `SetWanted` rebuilds `_wanted` under `_gate`, works out the `add` and `remove` sets against the acknowledged `_subscribed`, and sets `_socket.Enabled` while still inside the lock. Setting `Enabled` is probably more than a plain field write. It likely starts or stops a connection, and any connect or state callback that takes `_gate` to read `_wanted` would then wait on a lock its caller holds. That risks a deadlock, or at best a long hold. I want the lock to cover only the shared state. So I compute the enabled value inside the lock into a local and assign it to the socket after the lock is released, next to the existing `State` check and the fire-and-forget `SendAsync`, which already run outside it.

The open edge case is two `SetWanted` calls racing: they could now apply `Enabled` in a different order than they updated `_wanted`. That needs a look. A test should use a socket whose `Enabled` setter calls back into code that takes `_gate`, and check that `SetWanted` returns. It should also check that an empty set still disables the socket.